The data test fails whenever a designer adds or removes rows in the game's CSV tables, because it hard-codes exact table lengths. Content edits should not break the build. The test should keep checking the starter car's battle power without depending on table sizes.

Right now the DataTests fact does two jobs. First it asserts exact row counts: 8 car items, 50 levels, 10 chapters, 36 team members. It also asserts that luckyWheelData matches the length of PlayerData's HasGetWheelItem and that about ten other tables are non-empty. After that it checks that GetBPValue for the starter car equals the sum of the first rows' bp values. The counts are content facts, so any balancing edit to a CSV turns the test red even though no code is broken. Coverage for table loading probably moves to another test among the other files changing, and I still need to look at whether the wheel-length invariant is covered there.

I am taking the table-loading half out of this fact and renaming it to match what it still checks. I am not loosening the counts to non-empty checks here. That would still bundle two concerns into one fact. The battle-power assertion itself stays unchanged. It indexes element 0 of carItemData, playerLevelData, tyreData and rocketData, so it only needs those tables to have at least one row.